After a player's first race, only some riders keep their statistics (and morale): after a relaunch, other riders' statistics pages show no data. Every rider's first-race statistics and morale should be stored on the server and survive a relaunch.

When no relation exists yet, SendRelationUpdate creates one through CreateRelation. Its callback only calls LoadData if no load has finished. It never stores the created relation, so relationElementReference still has no id. The first race updates several riders while that creation is still in flight. Those per-cyclist updates go out without a relation id and are refused, so those riders are lost. The old comments also say a single-cyclist update replaces the whole property set. In fact the server merges the entries into the stored ones.

So in the creation callback I'll keep the returned relation in relationElementReference. Then I'll call SendAllToServer so the full cache goes out and covers any updates that were refused. Reloading instead would pull the incomplete server state back over the cache. The statistics manager needs the same fix, and the comments need correcting in both managers. A test should play the first race and check that the server holds all five riders' statistics. It should then relaunch and check that every rider's statistics page shows the race.